When I choose Lock/Unlock and then cancel the password dialog, the connection to the nanoLC that the command opened stays open. Cancelling should leave the link the way it was before, so no stray connection lingers after a cancelled lock or unlock.

The Lock/Unlock handler connects to the controller when needed and keeps a `disconnect` flag for that case. It then shows either DlgGetNanoPassword or DlgSetNanoPassword. When the dialog result is not OK, it simply returns, so DisconnectFromNanoLC is skipped and the link it opened stays up. The fix is to call DisconnectFromNanoLC when `disconnect` is set, on both cancel paths, before returning. I keep the existing early-return structure rather than reworking the method into a try/finally. The new-password dialog sits inside a retry loop that refuses zero, and only its cancel branch needs the cleanup. If the user was already connected, `disconnect` is false and cancelling must leave that connection alone.

In the existing Lock/Unlock test I add a cancel step before the set-password flow. I add another after locking, before the get-password flow. Each step asserts that `project.ControllerCom.Connected` is false afterwards. That pins down both branches, with the password and without it.